The download examples in this code still reach the thread helper through an instance singleton (ThreadHelper.Ins). The project now uses the static thread helper in the Talmenix.Uno namespace. Both download-complete callbacks should use that helper. Behaviour must not change: the MD5 check of the saved file runs off the main thread, and the timing stop is posted back to the main thread. Without this, the examples fall out of step with the rest of the codebase.

Both download-complete callbacks work the same way. Each opens the persistent data directory, starts TimeUtility, then queues work on the thread pool through ThreadHelper.Ins.QueueOnThreadPool. That work compares FileHelper.GetMd5(savePath) with qqMd5 and logs either success or "文件错误！！！". It then calls ThreadHelper.Ins.QueueOnMainThread so that TimeUtility.Stop("获取MD5用时===") runs on the main thread. The new PackageDownloader calls a static ThreadHelper.QueueOnMainThread inside Talmenix.Uno, so the helper appears to be a static class there now. The Ins singleton access is probably going away or no longer wanted.

I will call Talmenix.Uno.ThreadHelper.QueueOnThreadPool and Talmenix.Uno.ThreadHelper.QueueOnMainThread with the full namespace instead of adding a using directive. Another ThreadHelper may still be visible from UtilityTools.Project.Base, so a bare name could be ambiguous or bind to the old type. That still needs a look, but the qualified name avoids the risk either way. The lambdas stay as they are. The pool callback keeps its obj parameter, so I assume the static QueueOnThreadPool takes the same delegate shape. I also need to confirm it.

Some behaviour stays as it is. The Debug.Log and Debug.LogError calls inside the worker still run off the main thread. TimeUtility.Stop still runs on the main thread, which suits its DebugBuild.Log output. Any other remaining ThreadHelper.Ins callers in the project should probably be moved the same way.

A check should confirm this file compiles with no ambiguous reference. It should also confirm that after a download the MD5 result is logged and the elapsed-time message appears, which proves the main-thread dispatcher still runs queued actions.